Each export dialog carries its own copy of the folder-browse handler and of the check that the destination folder is filled in and exists, along with the "Please Select A Destination Folder!" message. These copies can drift apart. Browsing and the destination check should live in one shared place, so that every export dialog behaves the same and a fix is made once.

Right now this dialog has a private btnBrowse_Click that opens a FolderBrowserDialog and puts SelectedPath into textBoxPath. btnExport_Click trims textBoxPath.Text, and if it is empty or Directory.Exists fails, it shows an information box and returns. At least one other export dialog holds the same handler and the same check, word for word. Theme already holds what the dialogs have in common for their look, including the Button factory that takes a click handler. So I'm moving both pieces there as ChooseFolder(TextBox) and Destination(TextBox). Destination returns the trimmed, existing folder, or shows the same message and returns null. I could have built a shared base form instead, but these dialogs only share a text box and two behaviours. Static helpers that take the text box are lighter and match how Theme is already used.

The Browse button now gets a lambda that calls ChooseFolder with this dialog's textBoxPath. btnExport_Click checks for null and returns early, just as before. The message text, caption, buttons and icon stay the same. Trimming stays the same, so the path the export uses is unchanged. With the Directory.Exists call gone from btnExport_Click, this file may no longer need its System.IO using, which is worth checking. A test should confirm three things: a blank or whitespace-only path gives null, a path to a missing folder gives null, and an existing folder padded with spaces comes back trimmed.